Several of the string compressors in the zip helper class do not survive a round trip. The zip-based string compressor gives nothing its partner can read back. The deflate compressor scrambles its own input and returns unusable text instead of something the deflate decompressor accepts. The GZipStream string decompressor can cut long text short. Separately, the file-based gzip helpers leave the first file open when the second one cannot be opened. Each string compressor should give back the original text, long strings included, through its matching decompressor, and a failed open should leave no handle behind.

I start with the file helpers. The two methods that gzip a source file into a target, and the one that un-gzips a file into another, open one stream and then call File.Open with FileMode.Create on the second file outside any try. If that second open throws (bad path, locked file, no permission), the first stream is never closed, because the existing try/finally only starts later. I wrap just that second open, close the stream that is already open, and rethrow. The caller still sees the same exception as before, and nothing about the normal path changes.

The ZipOutputStream string method writes the bytes straight into compressedzipStream without opening an entry. A zip archive needs an entry before data goes in, so I expect SharpZipLib rejects that write, and the catch just prints the message. Even if it got past the write, ms.ToArray() is read before the archive's end records exist. So I put a single entry, named "data", before the write, and call Finish before reading ms. I choose Finish over Close because it completes the archive and leaves ms usable. The reading side has to match: its ZipInputStream must be moved onto the first entry with GetNextEntry before the StreamReader pulls text, or it has nothing to read. These are probably the string overloads of GZipFile and UnGzipFile that the new test pairs, which I still want to confirm.

The deflate string compressor has several faults at once. It builds ms as new MemoryStream(bytes, true), a fixed-size stream over the input array, so the DeflaterOutputStream writes compressed output over the very bytes it is reading and cannot grow past their length. It never finishes the deflater, so buffered output is lost. Its read of ms starts at the current position, which is just past the written output after the write, not at the start. And it turns binary deflate data into a string with a UTF-8 StreamReader, which cannot round-trip. I switch to an expandable MemoryStream, call Finish, rewind with Position = 0, and return base64. That is the form J_Decompress reads, so the pair lines up. The odd buffer sized from stream.Length stays as it is. Nothing depends on it.

The GZipStream decompressor does one cps.Read into buffer and assumes it fills. Read may return fewer bytes than asked, and with larger inputs it usually does, so the tail of buffer stays zero and the decoded string comes out short or padded with NULs. I loop, advancing an offset until the buffer is full or Read returns 0. The loop stops at buffer.Length, so it cannot write past the array, and a 0 return ends it cleanly if the data is shorter than the buffer.

Edge cases I keep in mind: an empty string still has to produce a valid entry or a valid deflate stream and come back empty. In the loop, a stream that ends early leaves trailing zeros, the same as today. I am not changing the return type or name of any public method, though the deflate compressor's output format does change to base64. Any stored values made by the old code were not decodable anyway, but callers of Y_compress still need a look.

The tests should pin each pair down as a round trip. "blackjack" through GZipFile and UnGzipFile, and through Y_compress and J_Decompress, must come back equal. A long string, twenty thousand numbers joined by commas, must survive CompressStringToString and DecompressStringToString whole. That is the case that shows up a short Read.